The vehicle spawn code calls a native through a raw hash literal (0x8BA6F76BC53A1493), so readers can't tell what it does. Call it by its named Hash member instead, without changing runtime behaviour, so the spawn sequence is readable and searchable.

When veh3 is created, the code marks it as a mission entity and then calls two natives by raw hash cast to Hash. The first, 0x8BA6F76BC53A1493, has a named member in the Hash enum, SET_VEHICLE_AUTOMATICALLY_ATTACHES, that resolves to the same value. Using the name makes the intent clear and keeps the call easy to find alongside SET_ENTITY_AS_MISSION_ENTITY and SET_ENTITY_LOAD_COLLISION_FLAG. The arguments stay exactly the same: the handle and 1, 1. Only the identifier changes, so behaviour does not change.

I'm leaving 0x75DBEC174AEEAD10 as a raw hash because I'm not confident of a matching enum name. The same literal sits in the other partial buildamission spawn blocks, and those get the same rename, as do the raw prop-check hashes, so the files stay consistent. A good check is that the project builds and the enum value equals the old literal.